Objects loaded from a TAG file keep the zero bytes that pad their 8-byte type name. Duplicating such an object then fails with an error, and the name carries stray characters. Loaded names should carry no padding, duplicating should work, and saving should still write identical bytes.

The reader copies MAX_STR_LEN bytes into a buffer and turns the whole buffer into the type string. It assigns the field directly, which skips the Type setter's length check. A name like "ABC" therefore comes back with five '\0' characters. Clone then goes through the Type setter, and that setter throws because the padded string is too long. Trimming trailing '\0' right at the read is the natural fix. Relaxing the setter or making Clone bypass it would keep the dirty string around and could leak it into the UI.

There is one edge case. A name that truly fills all 8 bytes with characters still reaches the field untrimmed, and the setter will still refuse it on clone. I update the Clone comment to say that. Writing probably pads the name back to 8 bytes, but that needs a look. A test should load a one-object file with type "ABC", check the type, clone it, and write the file back byte for byte.